The rescue screen tracks the most recent step in a field called `tempStr`. The name hides its purpose: it records which item was last enabled, so the unlock handling knows what to turn back on. Several gameplay scripts also call methods whose names contain typos, such as `FadeWoundALpha`, `FillProgressBar1` and `EmitPArticles`. These are hard to read and easy to get wrong, because they are called by string. I want clear, correctly spelled names so the rescue flow is easier to follow and maintain, with no change in behaviour.

In the rescue screen, `tempStr` starts as "ForHeadTowel" in `Start`. `EnableNextItem` overwrites it with whatever item name it receives, and the unlock-handling method compares it against "ForHeadTowel", "OxygenMask", "NextButton2", "AnitiSeptic" and "Vitals" to decide which gesture, collider and drag component to switch back on or off. So the field is really the last step passed in. The doc comment above it already says that, but the name does not. I'll call it `lastStep` and update every read and write, plus the comment on `EnableNextItem` that mentions it. The field is private, so the rename stays inside this class.

I'm deliberately not touching the string values, even the odd spelling "AnitiSeptic". The comment says names must match exactly. The values arrive from other scripts, for example the `nextItem` that `ApplyForHeadTowel` sends via `SendMessageUpwards("EnableNextItem", nextItem)`, and they are probably set in scene data too. Correcting the spelling here alone would make that branch silently stop matching. For the same reason `EnableNextItem` keeps its name, because it is reached by a message string.

The other scripts have the same kind of problem but a sharper risk. `FadeWoundALpha`, the several `FillProgressBar1` methods and `EmitPArticles` are all started through `Invoke` or `InvokeRepeating` with the name as a string literal. Renaming the method without the matching literal would still compile, but the call would fail only at runtime. So each rename has to change the declaration and its string together. I could switch to `nameof` or direct coroutines, but that changes more than a naming cleanup needs. I also need to search for any other string references to these names, such as `CancelInvoke` calls, and update them. `ApplyHandCPR` in particular mentions a `CancelInvoke` stopping the fill.

Nothing functional should change, so the check is a full play-through of the rescue flow. The forehead towel should fade the wound to half alpha after a second. The oxygen-mask, vitals and CPR progress bars should fill at their existing rates and stop. The calling panel should show the next button and emit particles one second after the final message. After unlocking hand push "1" and injection "4", the same items should re-enable as before for each last step.